The server code carries small maintenance snags. The API version 11 is hardcoded where the current product version is meant. Constructor parameters have cryptic names. The ServerManager binding has a cast and a comment explaining it. The code should read cleanly without changing behaviour.

The ServerManager binding picks SecondaryNodeServerManager or PrimaryNodeServerManager depending on licenceConfig.GridSecondary. It casts the primary branch to ServerManager, and a comment explains that the cast gives both branches of the conditional a common type. The lambda passed to ToMethod should already return ServerManager, because the binding is for ServerManager. If the language version in use allows a target-typed conditional, the cast and its comment are redundant noise, so I can drop both and keep the same selection logic. That depends on the compiler settings, which I should confirm. Otherwise the build breaks on this line.

Along with this, I am replacing the literal 11 with Product.ApiVersion where the ping endpoint is built and where WSDL publishing is decided. I am also renaming u, n and o to url, name and instance. None of this should change behaviour. A build, plus a check that the WSDL and ping paths still use the current version, should be enough.